Converting this device-properties object to a string crashes with a null reference exception when no data destination address is set. A debug dump or log line that calls ToString should not fail. It should print the other fields and simply skip the destination line when the address is absent.

The ToString override builds a multi-line summary with a StringBuilder: CharacterLength, TimeOut, TimeGuard, then a formatted "DataDestination CaiId/RadioId" line, then MaxPduSize. That destination line reads DataDestinationAddress.CAI and DataDestinationAddress.ID with no check. When the address has not been assigned, which is probably a normal state for a freshly built or partially parsed object, ToString throws. That makes the object unloggable at exactly the moment someone wants to inspect it.

The smallest fix is to guard that one AppendLine with a null check and leave the line out when the address is missing. I could print a placeholder such as "none" instead. Omitting the line keeps the output shape the same for the populated case, and the omission already signals that there is no destination. MaxPduSize and the earlier fields still print either way.

A test should cover two cases. With a null DataDestinationAddress, ToString must not throw, must contain MaxPduSize, and must not contain "DataDestination". With an address set, the CAI and ID values must still appear in that line.